Forms that remember whether the user last maximized or restored a window sometimes miss the event, so the next form opens in the wrong state. This happens when the title bar is double-clicked. Restore and maximize should update the shared maximized flag however they are triggered.

The WndProc override catches WM_SYSCOMMAND (0x112). It sets FrmMain.pbIsMaximized to false when WParam equals SC_RESTORE (0xF120) or SC_MAXIMIZE (0xF030), and to true only for the maximize case. The comparison is exact, and that is the cause. Windows uses the low four bits of the system-command WParam internally. A command from a title-bar double-click or from the system menu can arrive as something like 0xF032 or 0xF122, and the equality test rejects it. Masking WParam with 0xFFF0 before comparing is what the SC_* documentation calls for, so I apply it to all three comparisons. Other system commands still leave the flag unchanged.

The same pattern is copied into many forms. Some cast WParam to int, one to long, one uses ToInt32, and some compare against IntPtr values. Every copy needs the same mask so they all behave alike. BalanceReportForm has the same check but writes MainForm.IsEncrypted, and it gets the mask too. A test should send 0xF032 and 0xF122 and check that the flag becomes true and false respectively. It should also check that something like SC_MINIMIZE (0xF020) leaves the flag alone.